Tapping the element that opens the appraisal file view (XemTapTinThamDinh) hands the command a stale parameter. The command gets whatever an earlier tap on another button, folder or column stored, or the default, instead of the tapped item. It should receive the item the user actually tapped.

Right now TapGestureRecognizer_Tapped_4 just calls XemTapTinThamDinh?.Execute(TappedCommandParam), and it never sets TappedCommandParam first. The other handlers, such as the ImageButton one, cast the sender and store its BindingContext before running their command. Handler 4 skips that step, so it reuses whatever value the last tap left behind. I'll follow the same pattern here: store the sender's BindingContext in TappedCommandParam, then execute. I cast to BindableObject rather than ImageButton because this sender is probably a different element type, and BindableObject is enough to read BindingContext. The cast will still throw if the handler is ever wired to a non-bindable sender, so that wiring needs a look.

The comment in the ImageButton handler names a specific line number as the place that reuses the value. That is stale now, so I'll reword it. CanExecute is still not checked here, and I'm leaving that alone. A test should tap the element after a different element has been tapped and assert the command gets this element's BindingContext.